Across the wall reaction calculators, several methods build a result into a local variable and return it on the very next line. This adds noise to code that is otherwise compact. The cleanup should make these methods return their results directly, with behaviour exactly unchanged.

In ReactionsCalculatorWithoutAnchorage, the method that gathers compression zone uniform loads and stringer tension forces builds a WallReactions instance into a local called wallReactions and then returns it. The check on right anchorage does the same thing with a boolean local, doesRightAnchorageImproveWallCapacity, which holds the comparison tensionOnFixedEnd <= -compressionOnFixedEnd. Neither local is used anywhere else, so I will return each expression directly. I keep the same constructor arguments, including null for the anchorage list, and the same comparison.

The boolean local does name what the comparison means. The comment above it already says that, though, so nothing is lost. The sibling calculators have the same construct-then-return pattern, and I am changing those too so the style matches. The results are identical, so I need no new tests. The existing reaction tests should still pass unchanged.